The catalog version, schema version and release date properties look up the product catalog table in the loaded dataset by the catalog directory constant. That constant names a folder location, not the table, so the lookup can miss the right table and these properties fail or misreport. They should read from the dataset's "ProductCatalog" table so that version checks and release-date reporting work reliably.

The catalog version and schema version getters, once m_bCatalogLoaded is true, and the DateReleased getter, with no such guard, all index m_dsProducts.Tables by CatalogClass.constCatalogDirectory and read row 0. The name suggests that constant holds a directory, not a table name. When it does not match the table name in the dataset, the indexer probably returns null, and the Rows[0] access throws. So the version and release-date values cannot be read, and anything that compares catalog or schema versions is affected. I plan to index by the literal table name "ProductCatalog" in all three places. The other option would be to change the constant, but it is probably still used as a real directory path elsewhere, so I will not repurpose it. I still need to check how the dataset's tables get their names, whether from the XML root element or some other source, to confirm "ProductCatalog" is correct.

The fallback to "0.0.0.0" or empty cached values stays the same. DateReleased still has no loaded check and still calls Convert.ToDateTime on the cell, so an empty or invalid value there would still throw. A test should load a sample catalog and assert that CatalogVersion, SchemaVersion and DateReleased match the values in its ProductCatalog row.